The view models and the link service cast the application state model, and in one place the command fields, to concrete types before they subscribe or refresh commands. A type that doesn't match fails only at runtime. The types should say what they support, so these calls compile without casts and mistakes show up at build time.

Right now `TrignoLinkControlUtilityViewModel` casts `appState` to `INotifyPropertyChanged` before handing it to `PropertyChangedEventManager.AddHandler`. Its `OnAppStateChanged` casts `_scanCommand` and `_openSettingsCommand` to `DelegateCommand<object>` to call `InvokeCanExecuteChanged`. Each cast assumes something the declared types don't promise, and an object that doesn't match throws `InvalidCastException` only when the code runs. The same pattern appears in `TrignoLinkService` and in the scan-mode view model, which also casts `ILinkSensorTypeSelector` values.

I'd rather fix the declarations than keep the casts or swap them for `as` with null checks, because `as` would just let a missing subscription fail silently. So `IApplicationStateModel`, and probably `ILinkSensorTypeSelector`, need to derive from `INotifyPropertyChanged`. The two command fields need to be declared as `DelegateCommand<object>`, which I still need to confirm where they are declared. The weak subscription and the `State` filter stay as they are. A test should check that changing `State` raises `CanExecuteChanged` on both commands, and the build itself confirms the casts are gone.